The expander component can end up half-open or in a broken state. Taps that come in while a collapse's height animation is still running get through and start a new animation from a partial height. Also, a component that starts collapsed can show a rotated arrow or visible content. It should start cleanly closed and ignore taps until an animation finishes.

Today, when the component starts in the collapsed branch, it only sets ExpandContent.HeightRequest to 0. It leaves ArrowButton.Rotation and ExpandContent.Opacity at whatever values they already had, so the arrow can point the expanded way or the content can stay partly visible while the height is zero. I'll set the rotation and opacity to 0 there too, so the initial collapsed state matches what a finished collapse leaves behind.

In ExpandButton_OnClick, the guard checks only IsAnimationRunning. That flag probably doesn't stay set for the whole of the collapse's height animation, which runs under the name "ExpandSize". A tap in that window starts a new height animation from a half-open height. I'll extend the guard with this.AnimationIsRunning("ExpandSize"), which asks the animation system directly instead of relying on the flag's timing. A test should tap in the middle of a collapse and check that the tap is ignored, and also check that an initially collapsed component shows rotation 0 and opacity 0.